Loading a particle template from an XML file leaves the file open after reading, which locks it and leaks a handle. When loading fails, the caller still gets back a half-filled template instead of a clear failure. The file should always be closed, and a failed load should return nothing.

Right now the loader opens a FileStream on the filename and deserializes ParticleOptions and then ParticleBehavior from it, one after the other. Nothing ever closes the stream. On success the handle stays open until finalization. On an exception it is simply abandoned. The catch prints e.Message and then falls through to return the template, so a caller can receive a template whose Options or Behavior was never set.

I'll wrap the stream in a using block around both Deserialize calls. That way it is disposed on either path, and both reads still share one stream in order, as the comment requires. I could add a close in a finally block instead, but using is the idiomatic form and is shorter. In the catch I'll return null so failure is explicit. Callers probably need a look to make sure they handle null. A test should check that a missing or malformed file yields null, and that the file can be reopened or deleted right after a successful load.